The date-range check on the bug search page is private to that page. Other pages that filter by date, such as the admin error list and the stats page, should also reject malformed dates and tell the user, rather than running the query anyway.

Right now the search page's cvDates_ServerValidate relies on a private isDateRange helper. If a range is chosen in the drop-down, it requires the From box to match dd/mm/yyyy. If the range is "W" (within), the To box must match as well. An empty selection passes. Other pages want the same rule, and copying the regex into each of them invites drift. So I am moving the helper into TGeneral as a public static method next to formatDate. The body stays the same and takes the DropDownList and both TextBoxes. The search page then calls TGeneral.isDateRange.

The other pages probably need their own validators wired up. btShow_Click also has to check Page.IsValid and call TGeneral.registerErrorScript before binding the grid, so the user gets an alert. A single-digit date such as 1/1/2021 fails the two-digit pattern. Tests should post a range with an empty From date, and a badly formatted To date, and expect the alert text.